When the server's answer to an API request asks for a dialog, the request routine has nowhere to keep that answer, what should run afterwards, or the dialog it reads from "popupData". The routine should show that dialog and then continue with the follow-up work.

ApiRequestEnumerator is a hand-written iterator implementing IEnumerator, IDisposable and IEnumerator<object>. It exposes Current, but the class holds no state between MoveNext calls. Its other partial parts probably refer to the owning Api, the source answer, a mode value, the body to run and a completion callback, and none of these are declared. RequestState already points back to it through Parent and carries the status, keys and failure message for the dialog callback. So the enumerator needs matching storage: the RequestState context, the root and content SettingsReader documents for the popup, endpoint names, a detail key, fallback text, the running Coroutine, a state counter and a stop flag.

I am adding these as fields on the enumerator. A hand-written iterator cannot keep locals across yields, and a lambda capture would not fit the IEnumerator shape or the Parent link. The inputs are internal because BuildRetryRoutine sets them. The dialog working state is private. Dispose and a stop partway through probably need to check IsStopped and the Coroutine handle so the follow-up does not run twice. A test should check that an answer carrying popupData shows the dialog and then runs BodyFactory and OnComplete once.